The shared data-controls library that the business-layer classes build against has been renamed. Its namespace is now BrironexDataControls, where it used to be SwilDataControls, and its conversion helper is now BrironexConvert, where it used to be SwilConvert. The receivable receipt-entry business class still refers to the old names throughout. It therefore no longer compiles against the current library. This class needs to build again, and the sibling purchase, account and common-UI classes need the same fix. Validation, due-amount lookups and balance calculation should behave exactly as they do today.

The receipt-entry business class in BL.Receivable depends on the data-controls library everywhere. SetDefaults creates its typed dataset as SwilDataControls.DataSets.dsReceiptEntry. blValidData is an override that returns SwilDataControls.DataSets.dsMessage. The detail loops iterate SwilDataControls.DataSets.drTransaction rows. blCalculateBalanceAmount takes a dtDetail and a drTransaction from that same namespace. The numeric and string conversions, including row numbers in error messages, due amounts from uspGetRcptDueAmt and DataTable.Compute sums, all go through SwilConvert. The library now publishes these types as BrironexDataControls and BrironexConvert, so every one of these references breaks.

The cause is purely a name change in the dependency. Nothing about the receipt logic needs to move. I considered a namespace alias in the using directive so the body could keep saying SwilDataControls. That would leave this file inconsistent with its neighbours, though. The purchase, account and common-UI classes are being moved to the Brironex names directly, SwilDataSet and SwilDataRow included. An alias would also keep an out-of-date name alive in the code. Where the type names are written out in full, I change those too, not just the using line. Doing it that way keeps each reference readable on its own.

The override signature of blValidData is the part I need to watch. It has to match the base declaration exactly. The base probably now declares its return type as BrironexDataControls.DataSets.dsMessage, and the base class probably needs a look to confirm. If the types differ, the compiler reports an override mismatch instead of a missing name. The cast in the Select("Points <> 2") line deserves the same care. It turns a DataRow array into a drTransaction array, so the element type I name must be the one the dataset really creates. If the array types don't match, the code compiles but throws at runtime.

I also want the behaviour to stay identical. These still have to hold after the rename:
- The Interest versus NetAmt plus Rebate comparison.
- The multi-adjustment lookup of Detail rows by SrNo from NoOfCases, with ModeForm other than 2.
- The (decimal) casts around the converted scalar values.
- blCalculateBalanceAmount overwriting Rebate and Interest only when the Detail sums are positive.
I am assuming BrironexConvert.ToDecimal treats DBNull and null the same way SwilConvert did, probably returning zero. That is worth confirming in the library, because the Compute sums over an empty filter and the scalar returns depend on it.

Beyond this file, every other reference to the Swil names has to go, or the build still fails somewhere else. That covers the purchase payment class, the account voucher class and the common-UI refer-by class. A project-wide search for "Swil" will show anything that remains, including project references and any designer or dataset files.

Tests should pin down that the solution compiles. Beyond that, they should show that blValidData on a receipt still reports EntOneDtl when every row has Points equal to 2. It should also still report AmtNtValRow with the correct row number when cash plus rebate is zero or less, and when interest exceeds net plus rebate. Finally, blCalculateBalanceAmount should return the same balance for a known set of detail rows as it did before the change.